The lookup of a client's latest completed stay, used to prefill reason for service and room/bed, returns nothing or the wrong stay when that stay's service is linked to several clients, e.g. a family or group stay. It should find any completed stay the client took part in.

The query filters stays in the current organization by requiring that every entry in HIFIS_Services.HIFIS_Client_Services has a ClientID equal to clientId. A service shared with other clients fails that test, so the client's real latest stay is skipped. Worse, All is vacuously true for a service with no client links, so such unrelated stays can match any client and may even come first. The intent is membership, so the predicate should be Any with the same ClientID comparison. That turns it into "this client is among the service's clients" and drops the empty-collection case.

The other filters stay as they are: organization via authentication.CurrentOrgID, DateEnd not null, newest DateStart first, and the projection of ReasonForServiceTypeID and the first room/bed history entry. A test should cover a completed stay whose service lists the target client plus another client, and check that it is returned. It should also check that a completed stay with no client services is not returned for an arbitrary client.